When a configuration is built with only the service address and the sign-in address, app id and key are set afterwards, requests go out without an access token instead of signing in. A sign-in address given this way should be used, so these callers can authenticate.

Right now the AccessTokenManager constructor builds RestClient only if configuration.AuthBaseUrl is non-blank at that moment, and GetAccessToken returns null whenever RestClient is null. The manager is probably created while the Configuration is being constructed, before an object initializer sets AuthBaseUrl. So the manager never gets a client, and a sign-in address supplied later is ignored. Whatever propagates a later address, probably the AuthBaseUrl setter, needs a client to exist; I should check that it sets RestClient.BaseUrl and does not replace the client.

I'll always create a client, with no base URL when the address is blank, and treat "no token" as RestClient being null or having a null BaseUrl. A null-conditional check covers both, since RestClient is publicly settable and could still be set to null. The doc comment should say this. A test should build a Configuration from the service URL, set AppId, AppKey and AuthBaseUrl in the initializer, create a document, and confirm the file appears in storage.